Resetting the databases from the Settings tab is too easy and cannot be undone. Anyone at the terminal can click Reset, answer Yes, and the live order and customer databases are overwritten with the defaults. Nothing is kept, even though a backup file name is already worked out. Reset should first ask for the same PIN used elsewhere and refuse on a wrong entry. It should also keep a dated copy of each live database before overwriting it, like Backup does, so a mistaken reset can be recovered.

Right now buttonResetDb_Click goes straight to the paths. It builds strOrderBackupPath and strCustomerBackupPath from the live paths with "Order-"/"Customer-" and the date, then copies OrderDB_default.mdb and CustomerDB_default.mdb over the live files when they exist. The backup paths are never written, as the existing comment admits, so the old data is simply gone. The only guard is the "Reset database will lose all records, are you sure to reset it?" confirmation.

At the top of the handler I'll show a FormNumPad titled "Enter PIN number" and compare the entry with m_NoLoginSecurityPIN. If the dialog isn't OK or the entry doesn't match, I'll show "Invalid PIN Number" and return. That way a cancelled pad is treated like a wrong PIN and nothing is touched. The PIN prompt comes before the existing confirmation. For the backup, I'll reuse the paths already computed instead of calling the Backup routine. In each branch where the default file exists, I'll copy the live file to its backup with overwrite, then copy the default over the live file. Overwriting means a same-day Backup or earlier reset gets replaced, which matches Backup naming by date. If the default is missing, the else branch runs as before and no backup is taken. I'll update the comment to say a backup comes first.

The test should set the encrypted PIN in the ini and delete any stale Customer-<today>.mdb. It should check that a wrong PIN gives only "Invalid PIN Number" and leaves three employees. It should check that the right PIN followed by Yes resets to two, and that the backup file still holds three.